The subfile runtime has no test that covers several everyday operations together: writing a record by format name after a chain, writing from a data structure with no indicator array, addressing the subfile as "*FILE" to flag a changed record or delete one by RRN, and clearing the subfile and starting again with a fresh record. Until this behaviour is pinned down by a test, programs that rely on it can break without anyone noticing. I want a test that fixes the expected results, and the runtime corrected anywhere it does not meet them.

The existing subfile tests chain by RRN, write past the end, and check that writing over an existing row keeps the count. Nothing covers the mixed sequence a real program runs. That sequence is a plain Write on the format after a ChainRRN, the Write overload that takes a null indicator array and an IDS, the "*FILE" name in SetRecordChanged and DeleteByRRN, and ClearFileData followed by WriteSubfile. I add one test, WriteDeleteByFileNameAndClear, on the fixture from loaded(). Where the runtime disagrees with what it asserts, I fix the runtime.

To write from a data structure I need an IDS shaped like the order line: LINE zoned(3,0) then ITEM char(6), 9 bytes long. A small private ORDDS that loads and dumps a raw string is enough. Loading "005FIVE  " should give item "FIVE  " with its trailing spaces kept. After chaining to RRN 2, a plain Write must add a new row. Row 2 must still read "ITEM2", and the table should hold 5 rows after both writes.

The changed-record indexing needs care. Flagging index 3 through "*FILE" should make ReadNextChanged return RRN 4 and then 0. After a clear, flagging index 0 should return RRN 1. So SetRecordChanged probably takes a zero-based position while ReadNextChanged returns one-based RRNs. The test should fix that convention and also show that writes alone do not mark records as changed. Deleting RRN 5 through "*FILE" must shrink the table to 4 rows. The test should also cover chaining and then clearing, which must leave WriteSubfile at RRN 1 working on an empty subfile.